Clean up redundant code in the UI scripts, such as the tip view, the boss HP bar, the trade window and the role panel, without changing behaviour. Remove leftover noise like pointless null-coalescing, duplicate float casts and unused local variables, so the code is easier to read and compiles without warnings about unused values.

In TipView.Init, `?.GetComponent<Text>() ?? null` coalesces to null, which the null-conditional already yields, so the `?? null` does nothing. In UIF_BossHpBar, SetFactor and Show cast both operands to float, but once the numerator is float the int divisor is promoted anyway, so the result is the same. Show also computes totalNum and thisNum and never uses them; only curCount is compared against _minFactor. Dropping these changes no result, because the division remains floating-point and the comparisons stay the same. The one place to be careful is keeping the cast on the numerator, or the division becomes integer division and breaks the factors.

The same cast cleanup applies to the HP ratios in UIF_Role, and the one-use temporary in UIF_Trade can be inlined. No new tests are needed beyond checking that boss bar segment visibility and drug targeting still pick the same results for a few HP values.